The Analytics helper that builds the file request address has a misspelled public name, GetFileRequestURUL. Callers have to type the typo, and it reads as a mistake. It should be spelled GetFileRequestURL, and existing callers, including the job tests, should keep working under the corrected name.

Analytics exposes a static method, GetFileRequestURUL(string filename), which builds the request address for a file. It checks m_Instance first. The only problem is the name: "URUL" is a typo for "URL". Because the method is public and static, every caller repeats the misspelling. The job test asserts that the result starts with the server URL followed by "file?api_user=demo_user&" and ends with "&file_id=atlas.png". I'll rename the method rather than add a correctly spelled wrapper. A deprecated alias would keep the typo alive, and this looks like an internal helper with no outside consumers.

The rename has to reach every call site at once or the build breaks. The test is one of them. Other callers, such as download code that fetches files by id, probably exist and still need a search across the project. The method body stays the same, so the existing start and end assertions in the test remain the right check, now calling the corrected name.